Digits a player types on the arithmetic network HUD but never sends stay in the answer buffer when the next question arrives, so they get glued onto the new answer. Each question should start with an empty answer so typing stays reliable.

Right now `answerBuffer` is only touched by key input and by sending. If a question ends before the player presses Enter, the leftover digits stay in the buffer. The next answer then starts with stale digits and is wrong. I already have `lastQuestionSubmitted`, an int that packs `Match.Round.Value * 1000 + Match.QuestionIndex.Value`. Comparing that packed value to the current question tells me when the question has changed, so I can empty the buffer and store the new key. The round has to be part of the key because `QuestionIndex` goes back to 0 each round. The known limit is that two pairs collide once the index reaches 1000.

I put the check after the null and `MatchState.Question` guard, so it only runs while a question is live. I put it before the eliminated and already-answered early return, so the buffer is cleared even for a player who can't type this turn. I still need to check where else `lastQuestionSubmitted` is written, probably on submit, to make sure that write agrees with the reset. The field's doc comment should now say that the value marks the question the buffer belongs to. A test should type some digits, let the question time out without sending, and then check that the next answer holds only the newly typed digits.